The generated tutorial island has no tips and no locked door. A new player wakes and walks out of the first room with no hint that bushes need a machete, no lesson about a locked door needing a key, and no talk box in the room by the dock. The tutorial should put a locked key door between the wake room and the dock room. It should show a one-time message tip about the bush and one about the door on the way out, and a talk tip in the dock room. A play test should confirm all of this.

The tutorial island builder makes two rooms, the dock room at axial (-1, 2) and the wake room at (0, 1). It discards the dock room's object and returns only a description whose tip strings are filled with "TUTORIAL_TIP_1". Nothing places trigger volumes, so TriggerMessageBox and TriggerTalkBox never fire on this island. Nothing asks for a door either. I'll keep the dock room's object and add trigger volumes as children of the rooms. Each volume is a box collider set as a trigger, placed along HexDirection(4) toward the dock, the bush and door tips at fixed distances in from the hex edge and the talk tip at half the hex radius, and raised by ActualHexThickness. The bush tip uses the NoMachete condition and the door tip uses NoKeyDoorLocked. The dock room gets a talk box with the same tip key. I'll also set the description's SpawnDoor and RoomDoor1/RoomDoor2 so a StoneDoor appears between the two rooms. Authoring these as volumes in the room prefab, rather than baking them into a separate scene asset, keeps the tutorial built from code like everything else in this builder.

The order matters because the bush volume sits farther from the edge than the door volume, so the hero meets the bush tip first. A message box should destroy itself once dismissed, so walking back through it shows nothing again. The door tip only makes sense if the door actually spawns.

The test boots a full game, gets to free control, and checks that a StoneDoor exists. For each tip it moves the CharacterController into the volume. It then asserts that the message box state is on top with the localised text, that Return brings play back, and that the volume is destroyed. Last, it walks into the talk volume and expects the talk box state.